The callback that tells a listener a client connection has ended is misspelled in the server event listener interface as socketConnecnTerminated. Implementers have to copy that typo. It should be named socketConnectionTerminated, with behaviour unchanged. A stray suffix on a local success flag should be tidied as well.

When a client socket is forcibly closed, the message handler logs "Inform core socket forcibly closed". If ms_hClosedClientSocket is not null, it then calls socketConnecnTerminated on m_hListenerObj. That name comes from IXMLServerEventListener, and the core class implements it to drop the softphone tied to that socket. The misspelling is only a naming fault, so I rename the method in the interface, its implementation and this call site together. I am not keeping the old name as an alias. On an interface that would force every implementer to provide both methods, and that is worse than a clean rename. Any other implementers or callers in the project probably need the same update, and the compiler will flag the ones I miss.

While I am in startListener and stopListener, I also rename the local boSuccessfula to boSuccessful. It is purely cosmetic. Their conditions and return values stay exactly as they are.

A test should pin down one path. With a mock listener set, a forcibly closed socket with ms_hClosedClientSocket non-null must reach socketConnectionTerminated with that socket. When ms_hClosedClientSocket is null, no call should be made.